The section shape enumeration names the same shape families in several different ways across the solution (for example, an I-shaped section appears under different names in different places). The haunch plate flange and k lookups depend on one of these variants. The goal is one consistent shape name per family, used everywhere, so that I-shaped haunch sections reliably take their bottom-flange dimensions.

Today the haunch helpers GetHaunchSection_Bf, GetHaunchSection_Tf, GetHaunchSection_K and GetHaunchSection_GetK1 check whether m_haunchInfo.Section.Shape equals SectionShapes.ChannelIBarSection. When it does, they return bfBot, tfBot, kBot and k1. Otherwise they fall back to bf, tf, k and tw / 2.0. The name ChannelIBarSection is unclear. Other code tests the same family as IShape, BuiltUpI or ISection. Because of that, the haunch may not recognise an I section that another part of the code does recognise. The shape enum is being collapsed to single-letter family names: I, L, C and T. The haunch checks therefore have to compare against SectionShapes.I. Keeping an alias would preserve the ambiguity that caused the drift, so I won't do that. The rename also touches the joint, beam, brace and connector code, and the JointComparisonMethod values are being unified to Strict. The build will catch any reference to a retired member.

One thing still needs a look. Now that every I section, rolled or built-up, takes the bottom-flange branch, bfBot, tfBot, kBot and k1 must be populated for rolled sections too, not only for built-up ones. The comment in GetHaunchSection_GetK1 still refers to the old name.

Tests should pin down two cases. An I haunch section with unequal flanges must return the bottom values. A non-I section must still return bf, tf and k, and tw / 2.0 for k1, so a 10 web gives 5.